The static table that tracks which infractions are being watched can be touched from more than one thread, and a plain dictionary is not built for that. Watching, committing and clearing infractions should keep working reliably when they overlap, without corrupting the shared state.

Today checkingInfraction is a static Dictionary<InfractionId, bool> shared by every instance of this machine class. The clearing path parses the infraction id with Enum.TryParse and then calls Remove on it, and that one removal both stops the watch and discards any committed flag. Since the field is static, any instance on any thread reaches the same table. Infraction commits probably come from service callbacks that may not run on the thread doing the watching, so unsynchronized reads and writes can clash.

Swapping in ConcurrentDictionary keeps the same key and value types and is less intrusive than wrapping every access in a lock. Remove has no direct equivalent there, so I use TryRemove and discard the out value, which keeps the meaning of removing the key. Other code that writes through the indexer or calls ContainsKey/TryGetValue probably compiles unchanged, but those uses still need a look. The import moves from System.Collections.Generic to System.Collections.Concurrent. A test should pin down that an infraction can still be committed and observed after clearing, and after its panel is deactivated and reactivated.